The level editor's test suite covers loading, painting, answers, sums, saving and its refusals, and playing. It does not cover three other editor tools. The first is the sum check that colours a line's marker by whether its answers add up. The second is switching two levels. The third is the duplicate-level check. Any of these could break without a test failing. I want tests that pin each one down. A correct sum goes green and an edited one turns grey. Switched levels trade their tiles and keep their own index and key. Two levels with the same tiles are reported in the log.

The test class already drives the editor through the `Edit` helper on a copy of Assets. It reads results back with `SavedLevels()` and compares them against the `shipped` level JSON. What is missing is coverage of the sum check colours, the level switch and the duplicate check. I only need to add tests here and update the header comment listing what Job 19 covers. No production code needs to change, as far as I can tell.

For the sum check, I set `EditorSceneHandler.currentLevelIndex` to 3, load, and tap `CheckAvailableSumValue`. Then I take a `show` screen, wheel tile 18 down by one, and take a second `show`. I split the output on the "end" separator to get the two screens. In the first, tile 18's `DownLeft/Bg` should be #B0E249FF, the green. In the second, its answer should read "5" and the background should be #3C3C3CFF. That proves the colour follows the current answers rather than being set once when the check runs. Level 3 and tile 18 are probably a case where the line sums correctly as shipped. I'll check that the shipped data really gives green there before relying on it.

For switching, I set only `switchLevelIndex2` to 1. The other switch index presumably defaults to 0, which I still need to confirm. Then I load, tap `SwitchLevel` and save. The test compares tile index sequences, checking that saved level 0 holds shipped level 1's tiles and vice versa. The subtle point is identity. The levels must not carry their old index and key with them. Saved level 0 must still have index 0 and key "packages.package1.levels.0", and level 1 likewise. So the test asserts both the tiles and the index/key pair.

For the duplicate check, I need two levels with identical tiles. I write a `copy.txt` into Assets/Data/text containing a one-element array holding shipped level 2, re-serialized with `JsonWriter`. I then tap `CheckDuplicationLevel` and match the logged line naming packages.package1.levels.2 twice, each followed by "- 2", with a trailing comma and newline. The brackets in the expected text need escaping in the regex, since this is a match pattern. I also need to make sure the check actually reads copy.txt from that folder, so this setup hits the duplicate path.